The sync engine's operations view is hard to read and search. A timer is named `T`, an operation variable is named `dAVISyncOperation`, and locals are set to null just before they go out of scope. An `id` that is already a `Guid` gets cast to `Guid` again. The restart button handler is called `BTN_BTN_RestartSync_Click`, and its log entries carry the same doubled prefix. That makes log lines awkward to match to code. I want clear names, no dead statements, and log text that matches the handler name, with the view behaving exactly as it does now.

The loaded handler creates a `System.Timers.Timer`, hooks `iterateSecondsElapsed`, sets a 1000 ms interval and starts it. The only problem is the name `T`, so I'll call it `timer` and leave the rest alone.

In the kill-selected path, `id` comes out of the selected item already typed as `Guid`, so the `(Guid)id` cast inside the `Where` predicate does nothing and can go. I'll rename `dAVISyncOperation` to `operation`. The `dAVISyncOperation = null` at the end only clears a local that is about to leave scope, and so does `t = null` in the kill-all lambda. Neither affects what `KillOperation` does or what `SyncOperationList.Remove` removes, so dropping both keeps behaviour identical. The lookup and the null check stay as they are, because I'm not changing control flow in this pass.

The handler rename from `BTN_BTN_RestartSync_Click` to `BTN_RestartSync_Click` is the one edit that can break something. An event handler is usually wired up by name from markup, so the Click attribute for that button has to be updated in the same change, or the build fails or the button goes dead. That markup still needs a look. The strings passed to `WebExceptionHandel.AddToLogFile` in both catch blocks should change to the new name so the logs match the code. Anyone who filters logs on the old text would need to know about this.

This belongs to a wider naming cleanup in other files, such as `not` becoming `notification` and `sync_up_Downorboth` becoming `syncDirection`, so I'll keep the same style here. No logic should move.

A test should check these points:
- the restart button still reaches its handler;
- killing a selected operation still calls `KillOperation` and removes it from `SyncOperationList`;
- kill-all still empties the list;
- an exception in the restart path logs the context string with the single `BTN_` prefix.